Every event handler registered in the unit page's `_init` is wrapped in an explicit `(CallEvent)` cast before it is passed to `EventKey.RegisterRunable`. The casts add noise and hide the fact that each handler should simply match the delegate signature. The same kind of clutter appears across the codebase as redundant numeric casts. I want the unit page registrations to read plainly, with the handler names passed directly. The behavior must stay exactly the same: the same event keys bound to the same handlers. The code should keep compiling and register everything as before.

Right now `_init` registers roughly thirty unit-related events, covering party changes, leader changes, slot clicks, levelup, upgrade, evolution, overlimit, sell, the sell-by-grade flow, reincarnation, decompose, representative unit changes, sorting and page close. Each one is a call to `EventKey.RegisterRunable` with a string key and a method group cast to `CallEvent`. The casts do no work at runtime. C# already converts a method group to a compatible delegate type implicitly, so writing `(CallEvent)EventUnitLevelup` gives the same delegate as passing `EventUnitLevelup` on its own.

Other files are getting the same tidy-up, such as `(int)8` becoming `8`, `(short)0` becoming `0`, and `(float)` on values that are probably already float. So this is a cleanup of redundant casts across the codebase, and this file's share is the delegate casts. The cast lines are long and repetitive, and they make a reader wonder whether some conversion actually matters. Dropping them puts the event key and handler name side by side.

The thing I have to check is that the implicit conversion always resolves. If `RegisterRunable` has more than one overload taking different delegate types, a bare method group could become ambiguous or bind to the wrong overload. The cast would then be doing real work, and removing it would change behavior or break the build. I still need to look at the `EventKey.RegisterRunable` signatures. If there is only one overload taking `CallEvent`, a bare method group is fine.

Each handler also has to have a signature compatible with `CallEvent`. Since the cast already compiles, each method group converts to `CallEvent`, so that holds. An explicit cast would also catch a method that is overloaded by name, but only the compatible overload would be chosen in either form. If any handler is overloaded, the implicit conversion should still choose the one matching `CallEvent`.

I considered wrapping the calls in a table or helper that loops over key/handler pairs. That would change more structure than this tidy-up calls for, and it would make diffs against the existing register pattern harder to read. Keeping one call per event with just the casts gone is the least surprising edit. I am also leaving the mixed tab and space indentation alone so the change stays focused.

Nothing else in this file needs to change, and no callers are affected. The registered keys are the same strings bound to the same methods. For verification, a test or manual check should confirm that after `_init` every key, for example "unit_levelup_confirm", "unit_sell_by_grade" and "unit_change_party_cancel", still triggers its handler. It should also confirm that the project compiles without ambiguity errors at these calls. Running a unit levelup, a sell, and a party change through the UI would cover the common paths.